Every call to _EffectMaster_AddEffect has to cast what it returns back to the effect type that was just passed in, such as SortedAnimated or NoticeImage. Some call sites use a hard cast and others use "as". The casts are noise, and an "as" that fails only shows up later as a null reference. Callers should get the concrete effect type back directly, with effect behaviour unchanged.

Today the code in this file hands a freshly built SortedAnimated to Program.game._EffectMaster_AddEffect and immediately casts the result back to SortedAnimated. It does this for the water leaf rings and for the phase-break heart particles. The same pattern appears across the other watchers, where some call sites use "as SortedAnimated" or "as NoticeImage". The cause is that the method probably returns a common base effect type, so the static type of the argument is lost. The caller already knows the concrete type, so I want the method to return whatever type it was given, most likely through a generic parameter inferred from the argument. The other option is to keep the casts and standardise on hard casts. That still leaves the noise at every call site and makes it easy to get a cast wrong. With the return type carried through, every cast can simply go.

Call sites that discard the result or assign it to a base-typed field should compile unchanged, but the remaining callers of _EffectMaster_AddEffect in the project still need checking. While I'm in these files, I'll also drop the redundant (ushort) casts on constant arguments to SwitchAnimation, because constant int literals within range convert implicitly. I'll first confirm that no int overload would change which method gets called. Nothing should change at runtime. A build, plus a check that the ripple time warp and the heart fade-outs still behave as before, is enough to pin this down.